The Scan form builds several file and folder paths by gluing a hard-coded backslash onto directory strings. This happens for the folder listed by the TIF button, the temporary ID-card output SFZ_out.jpg in the application folder (checked on shooting, deleted on close), and the default save folder MyIMG under My Documents. Other parts of the Scan form are being moved off literal backslashes. These spots should follow the same convention, so that path building is consistent across the form and does not assume one separator. On Windows, behaviour must not change.

Today each of these paths is made by string concatenation with a literal "\". ButtonTIF_Click appends it to TextBox文件目录.Text to get a folder prefix with a trailing separator. Scan_FormClosing and the ID-card shooting branch build My.Application.Info.DirectoryPath & "\SFZ_out.jpg". ConfigInit builds the default save path as MyDocuments + "\MyIMG". Nothing here is broken on Windows. The issue is that the separator is assumed rather than taken from the platform, and the form's other partial files are switching to the framework's directory separator character. Leaving these four sites as they are would keep the form inconsistent.

I'll replace the literal with IO.Path.DirectorySeparatorChar and keep the existing concatenation shape rather than rewriting to Path.Combine. ButtonTIF_Click deliberately wants a trailing separator on the folder prefix, and Path.Combine doesn't naturally give that. Simple concatenation also keeps each line recognisably the same as before. ConfigInit uses + rather than &. The other partial files already concatenate the separator character with + the same way, so I'll follow that, though & would be the more explicit choice in VB. The existence check and the delete for SFZ_out.jpg must build the identical string, so I'll change both together. Whatever code writes that file probably needs a look too, to make sure it uses the same name and folder.

On Windows the separator is a backslash, so every resulting string should be byte-for-byte what it was. If the text box already ends in a separator, a doubled separator still results, just as it does now. A check should pin down that the default save path is still My Documents followed by MyIMG with a single separator. It should also confirm that closing the form still finds and deletes SFZ_out.jpg in the application folder.